The QH class calls DefeatAll from a callback in its constructor, but it has no such method, so the class does not build. The GameObject field reference may also be ambiguous. When triggered, the effect should defeat the qualifying units tied to the owner.

Right now the constructor registers a lambda that calls this.DefeatAll(owner), and QH has no method by that name, so the type cannot compile. The field B is declared as a bare GameObject. I'll qualify it as UnityEngine.GameObject so it resolves to the Unity type without depending on what is in scope. The other file gaining an int field ajq probably belongs to related work, and I still need to check whether anything here relies on it.

For DefeatAll, I'll iterate over owner.afr.M(). I copy the elements into a new List<TM> first, because defeating a unit through I(...) may remove it from that collection while I loop. Each element gets cast to SM. I skip nulls and anything where E(owner) is false, and for the rest I call I(owner, get_N(), 0, false). The exact meaning of E and of those arguments is unclear, so I'll keep the call shape as is. A test should check that only units passing E get defeated and that no exception is thrown if the collection changes during the loop.